The insert-picture window can't be tested end to end today. Its buttons open Windows Forms file dialogs, and those dialogs block the test with nobody there to pick a file. We want tests to be able to answer those dialogs with given paths, the way a person would, so the whole flow can be checked without anyone at the screen.

The test helper module already has helpers that close the registration form or dismiss message boxes while a job runs. Nothing similar exists for file dialogs. On the insert window, the button that picks the picture and the start button both open modal dialogs and wait for a choice. A test that clicks them would simply hang. The dialogs are probably OpenFileDialog or another FileDialog subclass, and in the Windows Forms implementation this helper targets, they appear in Application.OpenForms as a form whose type is named "DialogForm".

I'll add a helper that takes the job and, as a ParamArray, the paths to answer with in order. A timer ticking every 50 ms looks for new DialogForm instances. It records each one in a HashSet so it is answered only once, and reaches the owning dialog through the private "owner" field. It then types the next queued path into "fileNameComboBox" and clicks "openSaveButton". Reaching private fields through reflection ties the helper to that implementation, which isn't ideal. The alternative is having the code under test take injected paths, and that would mean changing production code for a test.

If the paths run out, Dequeue throws inside the tick. The test should confirm the window puts the picture at the picked cell of the chosen workbook.